The Interval enum members have cryptic names such as bS5, bMin1, bH1 and _monthly. They do not say plainly which unit of time they stand for, and they clash with the naming style used elsewhere. Each member should be renamed to a clear, descriptive name, and every place that uses the enum should be updated so the code reads clearly and consistently.

This method turns a double into a TimeSpan according to an Interval. It uses TimeSpan.FromMinutes and TimeSpan.FromHours for the minute and hour cases, and the seconds-range check for the first case. Each case first checks that the value lies strictly between the MinValue and MaxValue totals for its unit. A value outside that range leaves timeSpan null instead of throwing. The cases are keyed on bS5, bMin1 and bH1. Those names hint at a "5 seconds" or "1 minute" step. The code, though, treats them simply as the units second, minute and hour, so the names mislead.

I'm renaming the enum members to Second, Minute and Hour, and _monthly to Month, rather than adding aliases next to the old names. Aliases would keep the confusing names alive. The behaviour stays the same: the bounds checks and conversions don't change, only the case labels do. Every other user of Interval has to change too, such as the GetFilePaths call in the event report. Any switch elsewhere should probably get a look so that no case is silently dropped. This is part of a wider cleanup that also renames ControlType and UserLevel members. A test should confirm that each renamed member still yields the same TimeSpan, and that out-of-range values still give null.